When the agent sends a connector an OAuth2 authentication request or an OAuth2 pre-authentication request, the host's request dispatch does not route it anywhere, so no OAuth2 response reaches the agent. The host should answer both kinds the way it already answers plain auth requests. A failure in the connector should come back as an error response for that request id and not be lost.

The dispatch in the host checks requestMessage for each kind of request in turn. Plain auth is handled inside a try/catch: the handler's result is placed on the response, and any exception becomes an auth response carrying BuildErrorMessage with ErrorCode.EXCEPTION and a message that names the request id. That chain has no branch for HasOAuth2AuthRequest or HasOAuth2PreAuthRequest, so those requests are never answered. I plan to add two branches right after the auth branch. Each one calls the matching handler (OAuth2AuthRequest, OAuth2PreAuthRequest) and sets OAuth2AuthResponse or OAuth2PreAuthResponse on the response. Each one also copies the existing catch pattern, building the correct response type from its own builder so the agent gets an error of the kind it is waiting for, not a generic one. The error text mentions OAuth2 or pre-auth and includes the id, which makes logs easier to follow.

I also want to add a using alias that points ConnectionState at Telneria.Link.SDK.Interfaces.ConnectionState. The new tests use the same alias, so the name probably clashes with a type from the message namespaces. A test should send each OAuth2 request through ProcessMessage and check that the reply carries the same request id and the right response field. It should also cover a handler that throws and confirm the reply holds ErrorInfo instead of an unhandled exception.